The solar-system and movement code is full of explicit (double) casts on values passed into Vector3D constructors, Quaternion.AngleAxis calls and double fields. These widenings already happen implicitly, so the casts only add noise. They should go, with behaviour left exactly as it is.

In GetRandomPointFromVerticalCircleOnSphere I cast each float component of point and normal to double before building the Vector3D center and normal. Float-to-double is an implicit widening conversion in C#, and it loses no precision, so the casts change nothing. The same holds in the movement module. There, uint yaw and tilt values go into Quaternion.AngleAxis, the radiusParam parameter is assigned to m_radius, and an int from Math.Sign is multiplied by the double flatDis. I remove the redundant casts but keep the (double)radius in the Sphere3 constructor, since that line is not part of this cleanup.

The one risk is overload resolution. If Quaternion.AngleAxis or the Vector3D constructor had a float overload, dropping a cast could pick a different overload and lower precision. I need to check that only double versions apply, or at least that the chosen overload stays the same. A test should confirm that the serialized normal round trip and the sampled circle points give the same results as before.